When some package entries go missing from an installed game, the repair step runs the whole release update and ignores which files are actually missing. It should bring back exactly the named missing files from the release's loose files, without running a full update.

ClientUpdater already carries a Files list of the missing package entries, but its run method builds a BoCapNhat and calls CapNhatLen(Release, InstallState, huy), so Files never reaches the updater. Its summary even admits this: it says the update pipeline issue narrows it to Files. A full update does more work than the repair needs. If the install state already matches the release, it may also not restore files that are simply gone.

BoCapNhat probably already has a routine that takes a file list, TaiLaiDrm(Release, InstallState, Files, huy), so I'll call that and leave the setup as it is: the same constructor arguments, the XinKhoa hook, and the TienDo progress subscription. Passing Files into a narrowed CapNhatLen would mean changing the shared update path. I also need to check how TaiLaiDrm handles an empty Files list and names that are missing from the release. I'll update the summary to match. A test should check that only the listed files are fetched and that cancellation via huy is honored.